The Hangul handling in the Unicode normalizer uses a private constant with the value 28 under a name that says nothing about what it is. It is the number of trailing jamo, and it sits next to constants such as LeadCount, VowelCount and TrailBase, which are named clearly. Because of the vague name, the syllable decomposition and composition arithmetic is hard to read and to check. The constant should get a name that matches its neighbours. Normalization results must not change at all.

The normalizer declares a private constant, valuesHeader, equal to 28. It is used in five places. Decomposition uses it to split a syllable index into its vowel and trailing parts with division and modulo. LV composition multiplies by it to build the syllable code. The LV+T path uses it twice: once to check that the index is a multiple of it, and once to bound the trailing offset. Every one of these uses only makes sense as "number of trailing jamo", but the name hides that. Meanwhile the surrounding constants LeadCount, VowelCount and TrailBase already follow the usual naming of the Hangul algorithm. I want this one to read the same way, so I will call it TrailCount.

I am keeping this to a pure rename. reasonHeader (588) and rootOptions (19 times that) also have unclear names, and 588 could be expressed in terms of the vowel and trail counts. Changing them would widen the edit, and they are static readonly rather than const, so I will leave them for a separate look. I am also not touching any of the arithmetic or comparisons in the composition paths. Any question about their bounds is a separate matter and should not be mixed into a rename that is meant to have no behavioural effect.

The constant is private, so the compiler will flag any use I miss. Nothing outside the class should reference it, but I will still search the project for the old name to be sure. Tests should confirm that outputs are identical before and after the rename across all three paths. That means decomposing a syllable into lead, vowel and trailing jamo, composing a lead and vowel pair (the comment's example of 4352 and 4449 mapping to 44032), and composing an LV syllable with a trailing jamo.